Several value-returning property getters on the nested MacroBlock, MacroLine and MacroDefine classes of MacroDalraDor read the boxed result of the native call before checking whether that call threw. The getters are MacroBlock's IsParam and ParamIndex, MacroLine's Count and MacroDefine's DefineLine. When the native side raises an exception, the returned object is not a valid box, so the getter dereferences bad memory instead of surfacing a managed exception. These getters should raise the native exception first and read the value only on success. One existing comment currently claims the unsafe order is intended, and it should describe the corrected order instead.

Right now each of these four getters does everything in one expression. It calls il2cpp_runtime_invoke with the method info pointer and the object pointer. It passes that result straight into il2cpp_object_unbox. Then it dereferences the unboxed pointer as a bool or an int. Only after that does it call Il2CppException.RaiseExceptionIfNecessary(exc). The comment on IsParam even says unboxing happens before the exception check. So the code knowingly reads the value before it learns whether the call failed.

That order is the problem. If the native getter throws, the return from il2cpp_runtime_invoke is probably null or at least not a boxed bool or int. Unboxing it and then dereferencing it can fault or return garbage. Either way the real exception in exc never reaches the caller. A process-level crash is much harder to diagnose than the managed exception that RaiseExceptionIfNecessary would have thrown.

The fix is to keep the raw pointer from il2cpp_runtime_invoke in a local IntPtr. Then I call RaiseExceptionIfNecessary(exc), and only after that unbox and dereference. I considered guarding the unbox with a null check on the returned pointer. That would still hide the exception and force me to pick a default value, which is wrong. The exception check is the correct gate, and it is already there. It just needs to come first. Putting the invoke in its own statement is the smallest change that fixes the ordering and leaves the call arguments alone.

The same shape appears in IsParam, ParamIndex, Count and DefineLine. I'll apply the identical restructuring to all four so none keeps the old order. The stray null-check call to Il2CppObjectBaseToPtrNotNull at the top of each getter stays as it is. It is unrelated to the return value. The wording of IsParam's comment has to change so it no longer describes unboxing before the check. DefineLine's comment says the int is unboxed after the call, which is still true, so it can remain. Other getters elsewhere in this class that return boxed values probably follow the same pattern. They still need a look, though I'm limiting this change to these four.

On edge cases: when no exception occurs, behavior is unchanged. The same pointer is unboxed and read the same way, and the bool or int comes back unchanged. When an exception does occur, the caller now gets the wrapped managed exception, and no unbox is ever attempted. The dereference types stay as bool and int, so value semantics don't change.

A test should call each of these getters on an instance whose native implementation throws. It should assert that a managed exception is raised and that the process doesn't crash. It should also confirm that on a normal instance IsParam, ParamIndex, Count and DefineLine still return the expected values. That pins down both the corrected ordering and the unchanged happy path.